The chat form's conversation list and history paging need to work again after the list-building code was reworked. Mouse handlers on the user list should read a row's conversation key the same way the rebuilt list does. The cached-message counts for the active conversation must compile and stay correct, so clicks open the right conversation and history loads correctly.

The rebuilt list in KullaniciListesiniFiltrele gets each group's key from its label with KullaniciAdiAl. The two mouse handlers here still parse clickedItem.RawText through GetConversationKeyFromListText. Other parts of FrmChat are moving to KullaniciAdiAl too, for the selected item and the send path. So I use KullaniciAdiAl in both handlers. That way a clicked row yields exactly the key the list was built from. The checks after it stay as they are: a blank key or one starting with "__SECTION__" is still rejected, and search results still use their own key.

The history-start check counts cached messages with tumMesajgecmisi.Count(predicate). I rewrite that as Where(predicate).Count(). The result is the same, but the intent is clearer. It probably also avoids VB resolving Count to the collection's own Count property instead of the LINQ overload. The other history counts get the same rewrite. A test should check that the count still decides hasCompleteCachedStart when one message or none is cached. It should also check that clicking a section row or a blank row still returns False.